Credits do not round-trip through cloud saves. Cloud progress stores the balance under `las_credits`, but the game neither reads that value into the player's balance when applying or merging a snapshot nor writes the balance back under that key. Players' balances should survive sync.

Today `ProgressManager` keeps the balance in `MilaTo`. `ToSnapshot`, `ApplySnapshot` and the merge path all copy it through a snapshot property also named `MilaTo`. Other snapshot fields such as `player_name` evidently map to snake_case keys, so this property probably maps to a key like `mila_to` rather than the `las_credits` the cloud data uses. The balance therefore comes back as the default on apply. The merge's `Math.Max` then keeps only the local value, and saves go out under the wrong key. The HUD, ship shop and credits strip also read `ProgressManager.LasCredits`, which probably does not match the manager's `MilaTo` and needs checking.

I will rename the snapshot property to `LasCredits` so the wire name lines up. I will keep `MilaTo` as the manager's in-memory name and point the UI call sites back at it. Renaming the manager property instead would touch more code, and the mismatch belongs to the snapshot. A test should deserialize `{"las_credits": 57, "player_name": "Ann"}`, apply it, and check that `MilaTo` is 57. It should then serialize `ToSnapshot()` and check that `"las_credits":57` and the player name appear.